The test helper that answers message boxes handles only the first box an action shows and returns that box's text. Some actions, such as service commands, may show several boxes, so the helper must not hang on them. Tests also need every text, so they can assert how many appeared.

Right now AnswerMessageBox starts a timer that looks for the first open form whose type is named MessageBoxForm. It stops the timer, grabs msgbox_text, sets the form's DialogResult and returns that one string, or Nothing if no box showed. If the action opens a second box after the first, no one answers it and the test blocks. The new service tests need to check that pausing the spooler shows exactly one "Cannot pause" box, and that disabling a service shows exactly one German confirmation. So the helper should keep ticking and answer every visible MessageBoxForm, collecting the texts in a list. Checking Visible skips a box that is already closing. I also drop the stop-after-first logic and keep disposing the timer after the action finishes.

In this menu test, the store and versions clicks each show one box. I switch them to AnswerMessageBoxes(...).Single. That keeps the string assertions the same and adds a check that exactly one box appeared. The prefetch test needs the same rename.